On Mono, saving settings fails whenever the configuration file's appSettings section points at an external file through its file attribute. The save throws, and the config file can be left cut off partway, so the user loses both the change and the existing configuration. Plain and encrypted settings changed through the setting manager need to persist reliably on Mono in this setup. Files without the file attribute should keep saving the way they do today. Nothing else in the file may be disturbed: no other sections, comments or whitespace.

Right now `Save()` calls `config_.Save(ConfigurationSaveMode.Minimal)` in every case. The two setters update `config_.AppSettings.Settings` by removing and re-adding the key, and they also update `ConfigurationManager.AppSettings`. When `config_.AppSettings.File` is set, Mono's serialization of that section throws and leaves the main file truncated. I can't route around that inside the Configuration API. So when `File` is non-empty I skip `config_.Save` and write the values myself. When it is empty, the existing call stays as it is.

I don't want to regenerate the whole section from `config_.AppSettings.Settings`. That collection probably merges in the values from the external file, so regenerating would copy all of them into the main file. Instead I record which keys the setters touched in a `changedKeys_` list, appending in both the plain and encrypted setters. On save I load `config_.FilePath` into an XmlDocument with PreserveWhitespace on and select `/configuration/appSettings`. For each changed key I find the existing `add` element with that key and update its value, or append a new one. The value comes from `config_.AppSettings.Settings[key].Value`, so encrypted values are written already encrypted. I write the result with an XmlTextWriter using UTF-8 without a BOM.

Some edge cases. The same key may be set twice and sit in the list twice, which is harmless because the second pass just finds the element the first pass created. The list is never cleared after saving, so a later save rewrites those keys again with their current values, which is also harmless. If the file has no appSettings element, `section` is null and this throws; that probably needs a look, though `File` being set implies the element exists. A test should set both a plain and an encrypted key against a config whose appSettings has a file attribute, save, and check three things: the main file keeps its other content and formatting, the values appear there, and existing keys are updated rather than duplicated.